When the update check cannot reach the server, or the updater file fails to download, the update window never reports it. The updating thread either carries on as if the news file had arrived, or waits forever for a download that will never finish. A failed download should end the update attempt through its normal failure path, so the user sees that the check failed instead of a stuck window.

The updating thread starts a download on wDownloader and then polls. For the news file it waits until IsBusy is false and goes on to work with "What is new.txt" whether or not the download succeeded. For the updater it loops until DownLoadComplete is true. The completed handler sets that flag only when e.Error is Nothing and the UserState is "updata", so a failed download leaves the loop sleeping forever. The error reaches the handler but is dropped.

I'll keep the polling and have the handler record any e.Error in a field on the form. The thread rethrows it at the points where it waits, so it ends in the Catch it already has rather than needing a second failure path. After the IsBusy wait, one check is enough, because the download has already finished. In the DownLoadComplete loop, the check goes inside the loop, since the flag never becomes true on failure. The handler runs on another thread while the worker only reads the field, so a plain field is probably fine, but I should still look at what the Catch does and make sure it resets the window. Tests should cover both cases. A reachable server with a newer version should show its notes and fetch Uleupdata.exe byte for byte. A server that is down should make the check fail without hanging.